The roll-up values window (form 630) does not reliably show a plant item's rolled-up figure for its area. Set up a roll-up type such as "FuelRate" through the options' roll-up types page, give the area a stored roll-up value for it, and roll the plant item's "Flow" property up by that type. After a run's completion works out the roll-ups, ticking the area and executing should show the area's row with its computed value in the grid. Today the grid can miss values assigned during calculation, so users see incomplete roll-ups.

BELLATORRollUpValue's RollUpValue setter stores the new value and calls SetDirtyFlag("RollUpValue"), and nothing else. It records no old value, unlike BELLATORRollUpType, and it tells nobody that the value changed. The roll-up grid binds its cells to these objects. So when CalculateRollUpValues writes a freshly computed figure into an existing value object, the binding has no way to learn of it, and probably keeps whatever it read earlier.

The smallest fix that fits the model is to have the setter raise an event that the grid's cell binding can follow. I will add a RollUpValueChanged event of the existing PropertyChanged delegate type. It fires with "RollUpValue" before the dirty flag is set, and only when something is subscribed. I could instead copy BELLATORRollUpType and keep old values. That serves rollback, though, not display, and the other setters here still only flag dirty. Rebuilding the grid on every execute would also hide the problem, but values that change while the window is open would still go stale. Whether the grid code actually subscribes where it builds its cells still needs a look.

The test should follow the user's path closely. It commits a new roll-up type "FuelRate" and a roll-up value for item.PlantUnit with ModeID "1", then points the "Flow" master property's RollUpTypeID at the type. Next it calls _pe.App.CalculateRollUpValues(), opens window 630, finds the area node in trvLevels under the root by LevelID, ticks it, and clicks button1. It then checks three things: no faults occur, panelMain holds exactly one GridControl, and the grid's cell texts contain "Area 1" and "12.5". Those two strings probably depend on the fixture's site data, so they tie the test to that fixture.

Clean-up matters because the model is shared across tests. In a finally block I roll back the change to flow and remove the value and type from BELLATORModel's collections. Then I mark each one for deletion and commit it through a fresh collection, so the database is left as it was even when an assertion fails.